Several locals in the main form's code have names that say nothing about what they hold. One is a temporary list of root tree nodes, called newTempList, in the loop that drops Outlook roots. Another is the export dialog variable, called form1, which is easy to confuse with the Form1 profile dialog. Readers have to trace each use to learn what the variable is. These should get descriptive names so the code is easier to follow, with behaviour left exactly as it is.

Two spots in this file carry names that read poorly. The first is in the root-removal block. There the code copies every level-0 node of treeView1 into a list, because the Nodes collection cannot change while it is being enumerated. It then walks that list, removes each root whose FolderIdGetSet Tag has Type "Outlook", and lowers i for each removed root whose index j is less than the index of rootNode in the list. The list is named newTempList, which says it is temporary but not that it holds the roots. Renaming it rootNodes matches the comment above it and makes the IndexOf(rootNode) comparison read naturally. The second spot is the export handler near the end. It builds an ExportFileDialogMain, shows it modally, and disposes it, but the variable is called form1. That is confusing next to the Form1 profile picker used elsewhere.

I keep this to a pure rename. I am tempted to wrap the dialog in a using block or tidy the removal loop, but either would change structure when I only want clarity. The i adjustment is subtle, so I leave its logic and comment untouched. For the dialog I pick "dialog", the same name I am giving the ExportFileDialogMain, ExtractAttachments and ExtractEmailAddresses locals in the other handlers. Their catch variables become ex, so the naming stays consistent across the project.

Since this is a rename inside method scope, the build itself is the main check. I need to make sure rootNodes and dialog do not shadow an existing field or local in those methods. A regression check should confirm that removing mixed Outlook and PST roots still visits the remaining roots in the same order, and that the export dialog still opens modally.